In isInRole, the local variable that holds the Windows user name is called sDomain. It never holds a domain. It is passed as the @Login query parameter, right beside a separate @Domain parameter that takes Environment.UserDomainName. It also appears as the user's name in every message appended to sPromt. Anyone reading or changing the user lookup can easily assume the wrong value goes into the wrong parameter. Please give the variable a name that matches what it holds, with no change to behaviour, queries or message text.

Right now isInRole sets sDomain to System.Environment.UserName, which is the plain Windows account name. That value goes to the @Login parameter of the select against Пользователи. It goes to @Login again on the update command that writes the Sid back. It is also the name shown in the three sPromt messages: user not in the database, broken role structure, and user lacks the role. The @Domain parameter is fed separately from Environment.UserDomainName. So the code is correct, but the name sDomain says the opposite of what the variable holds.

That mismatch is the whole problem. The query branches compare against Логин, and probably a domain column on the other branch that the select condition chooses. A reader who sees AddWithValue("@Login", sDomain) next to AddWithValue("@Domain", Environment.UserDomainName) will reasonably suspect the parameters are crossed. They may "fix" it by swapping them, which would break the lookup. The code already names this concept correctly in the SQL parameter @Login and the column Логин, so the variable should follow that.

I'll call it sLogin. That matches the parameter name and keeps the existing Hungarian-style prefix used by sSecurityID, sRole and sPromt. I considered removing the variable and reading Environment.UserName at each use. That would scatter the environment call across the query parameters and the messages, and make them harder to keep consistent. I also considered a name like sUserName. It is accurate, but it ties the variable to the Windows API rather than to its role in the lookup, and sLogin reads naturally next to @Login. I'm not touching the declaration's initial empty string, the comment about the Windows user, or the use of Environment.UserDomainName for @Domain.

Every reference has to move together: the declaration, the assignment, both @Login bindings, and the three message concatenations. A missed one would not compile in C#, since sDomain would no longer exist, so the compiler guards against partial renames. The variable is local to isInRole, so nothing outside the method depends on its name. No other file needs to change, although a quick search for sDomain elsewhere is worth doing in case the same misnaming was copied into similar checks.

This is a pure rename, so the tests should show behaviour is unchanged. With a known Windows user and SID, isInRole should return the same result as before. When the user is missing, sPromt should still contain exactly "Пользователь <name> с SID=<sid> отсутствует в БД". The role-failure messages should still show the account name, not the domain. The Sid update path should still bind @Login to the user name, so the row that was found is the row that gets updated.